Each SemParar PEF operation's response exposes its StatusRetorno through its own per-operation type, such as EncerrarViagemResponseRetornoMensagemStatusRetorno. The administradora code compares these against a shared status type using an opaque Item0 member. All responses should report status through one shared status type with a readable success value.

In the EncerrarViagem response's RetornoMensagem, the field statusRetornoField and the StatusRetorno property are typed as EncerrarViagemResponseRetornoMensagemStatusRetorno. CancelarViagem, DetalharViagem, ManterViagem, ConsultarViagens and ManterContratoAgregado each have their own equivalent type, in either the SemPararEmpresas1 or the SemPararEmpresas2 namespace. The administradora code checks success with comparisons like StatusRetorno == WS.StatusRetorno.Item0. Its comment has to explain that Item0 means success, which shows how unclear that name is. With one status type per operation, the response models and the callers don't line up.

I'm retyping the field and property here to RetornoMensagemStatusRetorno, and doing the same in every sibling response. I'm doing that rather than mapping each per-operation enum in the callers, because mapping would leave the duplication in place. The callers then compare against RetornoMensagemStatusRetorno.OK. The type has to exist in both namespaces and serialize to the same wire values as before, which still needs checking. The Item0 comment should also be updated. A test should deserialize a success response and assert that the status equals OK and that Tipo becomes Sucesso, and that any other value is treated as an error.